The view-building helper sets up its "buy" button by hand, duplicating the button helper's logic. It should reuse the shared path so button registration stays in one place, while its click stays registered under the view's name, not "buy".

Right now `Btn` creates a `Button` under `Obj(name, parent)`, adds the listener, and stores `button.Click` in `clicks` keyed by the object's name. The generic view builder does the same three steps inline for its "buy" child, but it keys the click by the view's `name` rather than "buy". That key difference is the only reason it can't just call `Btn`. If both went through `Btn` unchanged, every view would register under "buy" and overwrite the others.

I'll give `Btn` an optional `command` parameter, defaulting to null. The key becomes `command ?? name`. Existing callers pass nothing and keep their current keys. The view builder calls `Btn("buy", obj, () => buy(view), name)`. The GameObject is still named "buy", and the click is still registered under the view name. A test should check both things: each view's name in `clicks` fires its own buy action, and ordinary buttons remain keyed by their object name.